The camera settings code keeps its own change-tracking state in raw arrays. Those arrays start out null, and the whole flag array is handed out publicly, so callers can change it directly. The bounds checks also differ from one accessor to the next. I want change tracking owned in one shared place, with the same behaviour for out-of-range keys everywhere, so camera classes stop re-implementing it.

Right now CameraBase holds m_PropertyValue, m_ValueChangeFlag and m_PropertyBeforeValue as plain arrays that are null until something assigns them. CheckChangeItem walks indices 0 up to DeviceProperty.Max and returns true on the first raised flag. It indexes the array directly, so it fails if the array is null or shorter than Max. GetValueChangeFlag rejects both negative and too-large keys and returns false for them, and ClearValueChangeFlag quietly ignores them. The comment notes that the setters only partly match this. The public ValueChangeFlag property returns the live array, not a copy, so any caller can flip flags behind the object's back.

I'm making CameraBase derive from a PropertyStore base and having these three methods delegate to StoreAnyFlag, StoreGetFlag and StoreClearFlag. I'm taking the array fields and the ValueChangeFlag property out of the class. Patching the null and bounds handling in place would leave the logic duplicated, so one owner is better. I still need to check that the store keeps the current semantics: false for negative or too-large keys on get, a no-op on clear, and no fault when nothing has been allocated. Every other partial of CameraBase that touches the removed fields, and any external user of ValueChangeFlag, has to move to the store. Tests should cover the no-flags case, a single raised flag, negative and Max keys, and clearing a flag followed by reading it back.